The airplane should be able to fly off the edge of one world and arrive in the neighbouring world, keeping its flight state. Level designers need to choose, for each side of a world, which scene lies beyond it, picking from the game's list of scenes. The in-game HUD's scene changes must keep working: quit to title, reload after being busted, and the airplane-crash return.

The HUD picks its title and loading scenes through MainControl.SCENE_NAMES, indexed by casting a MainControl.SceneNames value: Title for the quit-to-menu target and Loading for the scene that is actually loaded, with LoadingManager.nextLevel telling the loading scene where to go. For world travel, MainControl is getting a scene enum that a component can expose per side (nextWorldUp, nextWorldDown and so on), so designers can choose a destination from a list. That enum is renamed to SceneNamesList, and its title and loading entries become StartScene and LoadScene. Every reference to the old enum in this HUD has to follow, or it will not compile: the quit path, the Busted case and the AirplaneCrashed case.

I keep the existing pattern of indexing SCENE_NAMES by enum cast. I do not switch to string literals, because the enum is the single list the inspector fields now depend on. The flow stays the same. nextLevel is set first, then the loading scene loads. Busted still calls LoadGame and targets currentWorld. The crash path can still fall back to previousWorld. The risk is that the int cast only works if the enum order matches SCENE_NAMES, and that order still needs a check in MainControl. A test should confirm three things: quitting reaches the title scene through the loading scene, being busted reloads the current world, and a crash returns to the expected world.